The select field's constructor argument for the preselected option is called `value`, but every caller passes it a display label (the kind label, the media-use label, the payee label, the funding-purpose label, the addressed-to label), never the underlying enum or record. That name keeps suggesting a typed domain value, which invites mistakes when new pickers are added. We want the argument's name to say plainly that it is the label of the option that starts out chosen, or null for none, and every profile-editor picker updated to match. What each picker shows and requires must not change.

Today many `SelectField`s in the profile editor are built with named arguments, and the one named `value:` always receives a label string or null. Examples are `ConsentRules.KindLabel(consent.Kind)`, `labels[preselect]` when `preselect >= 0`, `FundingPurposeText.Label(chosen)` when the purpose is not `NotSet`, and `ClaimRoutingRules.AddressedToLabelFor(...)`. The word "value" hides that contract: a reader can easily pass `consent.Kind` or an enum and expect it to work. The parameter is really the selected option's label, so I am renaming it to `selected`. In the same pass the other partial renames the `help:` argument to `hint:`, so the constructor's naming is being tidied as a whole.

I prefer a straight rename to adding `selected` next to `value` as an alias or overload. Two names for one thing would keep the ambiguity alive, and a rename makes the compiler flag every named call site, so none can be missed. Positional callers, such as the "State" or "Paid direct" fields that pass the preselected label as the third argument, are unaffected by the parameter rename itself. I need to check the `SelectField` definition and any other callers in the project that still use `value:` or `help:`. The other named arguments, `required`, `note`, `placeholder`, `modeGated` and the `AsSegments` initializer, stay as they are at these sites.

Behaviour should be identical. The same label expressions are passed, and null still means nothing is preselected, whether that is because the consent is null, the media use is null, `preselect` is negative, or the purpose or addressed-to value is `NotSet`. A test should pin that down. Building a field with `selected` set to one of its option labels should start with that option chosen, and `selected: null` should start with nothing chosen while still being marked required. The main guard is that the project compiles with no leftover `value:` or `help:` arguments.